The Secret Server record types are misspelled as "Sercret" (for example, the group record used when checking whether a SailPoint group is disabled). The names should be spelled correctly everywhere they are used, so the code reads cleanly and searches for "SecretServer" find them.

In this SailPoint check, the code fetches a group by ID from Secret Server and deserializes the body into SercretServerGroupRecord. It returns a NoContent SailPointResponse when the group exists but is not Enabled, and null otherwise. The logic is fine. The trouble is the misspelled type name, which also appears in the controllers, while SercretServerUserRecord appears in the controllers, the SailPoint user checks and SetUpScimController. I want a true rename of the class declarations, not an alias or a wrapper type, so no misspelled name survives.

Renaming the class breaks every reference at compile time. That makes the build the real check: each use, including the casts like (SercretServerGroupRecord)secretServerField in the group patch code, has to move together. Newtonsoft deserializes by property names, not the class name, so the JSON mapping should not change. I still need to look for any string-based type lookups or reflection. Existing tests that deserialize group and user responses should keep passing unchanged, and the build is the main thing to watch.